The settings code in this library relies on newer C# language features, such as exception filters, auto-property initializers and value tuples. It should build with an older compiler and language level without any change in behaviour. The static fields also break the project's naming convention, which prefixes static fields with s_, and some constructors cram several assignments onto one line. I want the Google settings file, and the files like it, cleaned up to that baseline. Reading and writing settings must behave exactly as now: the same settings in the same order, and failures logged and reported as false.

Today the Google settings helper keeps a static, ordered list named Entries. Find, GetSettings and TryGetPreferred all read from it. The write path sets a DWord registry value and catches failures with a single exception filter that matches UnauthorizedAccessException, IOException or SecurityException, logs through G.log and returns false. The Entry constructor assigns its five properties on one line. The exception filter is the part that probably keeps the file from compiling at an older language level. The sibling Chrome preferences file, the hosts-file global setting and the cleaning manager have the same kind of problem: filters, an auto-property initializer and tuple-typed dictionary values.

I am replacing the filter with three separate catch blocks, each of which logs and returns false. One option is to catch Exception and rethrow anything that is not one of the three types. I reject it because the code then catches far more than it means to, and the rethrow makes the intent harder to read. The order of the catches does not matter here, since none of the three types derives from another, so no block shadows a later one. One subtle difference is that a filter runs before the stack unwinds and a catch block runs after. Nothing here appears to depend on that. While I am in the file I rename Entries to s_entries, update its three readers, and put each constructor assignment on its own line.

The other files need the same treatment. HostsFile becomes a property backed by a static field holding the same default path. The tuple dictionary becomes arrays whose first element is the database file, so the code that reads that dictionary probably needs a look as well. Tests should pin down three things: GetSettings still returns settings in listed order, TryGetPreferred gives the same answers, and a failed registry write still returns false rather than throwing.